On a RoundForm the caption buttons and the resize grip are in the wrong place or missing. Minimize, collapse/maximize and close should sit at the top right of the form, close 6 px in from the right edge and the others to its left. In the collapsed state they should move to the left. Clicking them should collapse, minimize and close the form, and hovering should swap the button image. Today a plain `new RoundForm()` shown on screen does none of this, so the custom chrome is unusable. The layout also has to hold when the form is scaled while it loads.

setControlButtons works out a left edge for each caption button from its image width, the form width, a 3 px inset, FLT_CTRLBUTTON_MARGIN and the width of the button before it. Every one of those values adds this.Bounds.Left, the form's screen position. The resize grip is placed at this.Left+this.Width-20, this.Top+this.Height-30. A child control's Location is relative to its parent, so these numbers are screen coordinates used where form coordinates are needed. A form sitting at 300,200 would push its buttons 300 px right and its grip 300 px right and 200 px down, out of its own area. On top of that, fltLeft is computed and then thrown away, because nothing assigns it to lblMin, lblMax or lblClose.

There are two more gaps. As far as I can tell, creating the form with the parameterless constructor never calls InitializeComponent, so the labels and grip are probably never created. InitializeComponent also never puts pctbxResize, lblClose, lblMax and lblMin into this.Controls, so even once created they would not be children of the form, and a lookup such as Controls["lblMin"] would find nothing.

My fix is to drop the Bounds.Left and Left/Top offsets and keep the arithmetic otherwise as it is. After each branch I write the rounded-down fltLeft into the label's Left and fltWidth into its Width. I also add a public parameterless constructor that calls InitializeComponent, and register the four controls in InitializeComponent. I thought about Anchor or Dock, but the collapsed state moves the buttons to the left edge, in the order close, then max, then min, and the MDI case adds 2 px of inset. Explicit placement from the images handles both. Converting the old numbers with PointToClient would also work, but it would keep a pointless round trip through screen space.

Scaling matters too. InitializeComponent sets AutoScaleBaseSize, and loading the form may rescale it and then its children. That can undo positions set earlier, so OnLoad should call setControlButtons again before the Modal check hides buttons. Smaller points: the float-to-int casts round down, and that is acceptable here. Each button's Width comes from its image, and the existing branches seem to fall back to FLT_CTRLBUTTON_WIDTH when there is no image, though I should confirm what fltWidth holds for lblMax and lblClose in that case. For a form 300 wide with an 18 px close image and no MDI, close ends up at 276. The comment that mentions "Left + 276" should drop the Left.

I still need to check how the click, hover and collapse handlers reach these labels. setFormState changes the height, and it should call setControlButtons again so the layout follows the collapsed state. If it does not, it needs to.

The tests should show a form with known images at a non-zero location, such as 300,200, and find the children by name. In the normal state, close.Right equals form.Width - 6, min sits left of close, max sits left of min, and max stays in the right half. After clicking max, the form height becomes MinimizedHeight, the state becomes SemiMinimized, and close lies left of min. setFormState(Normal) restores the height. WindowStateChanged fires SemiMinimized, Normal and then Minimized. Clicking close raises FormClosed. Sampling pixels should show the hover swap between the on and off images. A theory on DialogWithoutClose should check which buttons a modal dialog hides.